When a UF1 sits on an MCU layer, its channel encoder switch does not end up assigned to the MCU channel encoder mode switch from the UF1 layer's mode chooser. The mode-related central-area functions should follow the UF1 layer, so the encoder switch behaves as the layer intends.

Today the assigner config keys the channel encoder mode switch, its list scroller, the cycle-mode and VPot config page functions, FiveToEightSwitch and HuiNavPriroraMode by AssignerRegularity.Daw, using layerRegular as the value. The comment says these are keyed by the layer, yet Daw regularity does not probably match how UF1 layers are resolved. So a UF1 selected into an MCU layer does not get McuChannelEncoderMode.Switch on its channel encoder switch. I plan to move these layer-keyed functions to AssignerRegularity.P7 and fix the comment to say UfLayer regularity. Bank keys and the encoder setup and assign groups stay keyed by VirtualMidiPort, as they act on the port.

A test should fake a UF1 tile on an MCU Cubase port and set the UF layer to Daw1. It should then fire the layer-select group and check that Evratix.Uf1.Channel.Encoder.Switch is assigned "McuChannelEncoderMode.Switch" at least once. The HUI branches use the same regularity, so they probably need a look as well.